The hero screens have no test coverage for raising a hero's star or rising a stage. That includes the happy paths and the refusals: too few shards, and no equipment to wear. The existing test for composing equipment without enough gold also just idles for a while instead of checking what the player is told. I want these flows covered end to end: the request sent, the bag, gold and hero state afterwards, and the tip shown when an action is refused. Regressions in these upgrade paths cost players real resources and should be caught.

Today the hero tests build a fake player through `Player`. It rewrites the bag line of the get_user reply and, when heroes are given, writes a get_hero_info reply. Each hero is written as "{" plus a short "Sid, Lv, Exp" prefix plus the fixed `Hero` tail of empty fields. That is fine for bare heroes. A stage-rise test, though, needs a hero that already wears all its equipment, and that lives in the tail the helper always fills with empties. Rather than add a second helper or a parameter for equipment, I'll let any hero argument that already starts with "{" pass through untouched as a whole term. Existing callers keep working, and one test can spell out the full record with six equips, "3001" to "3006".

For star-up I need to reach the raise button inside `HeroUpStarView`. `Widget<T>` currently uses `GetComponentInChildren<T>(true)`, which also returns inactive components. So it can probably hand back a panel that exists in the hierarchy but isn't open yet, and the test would then poke a hidden button. I'll switch it to the first active match from `GetComponentsInChildren<T>()`, so the wait really means the panel is showing. The existing callers want visible widgets anyway, but they still need a run to confirm nothing relied on finding inactive ones. Even once the view is shown, the button's click handler may be wired a little later. So the helper that presses raise first waits for `OnClickCallback` to be non-null, then clicks through `UICamera`.

Arlen's star, per config 1010, costs 10 shards and 5000 gold. With 12 of item "2101" and confirming the icon message box, the test should see Star become 1. It should see an up_star request carrying sid "101", 2 shards left, and gold at 5000. The earlier test asserts a starting gold of 10000, and I'm assuming the same default here. With only 3 shards, the check should stop on the client. The tip says "Not enough shards.", no confirmation box opens, nothing is sent, and Star stays 0.

For the stage, a fully equipped Arlen pressing the stage button gets a MessageBoxView asking "X2000". Confirming should send up_quality for "101", open `RisesStageView`, set Stage to 1, and leave gold at 8000. The view can take a while to appear, so the wait is generous. If the hero wears nothing and the bag is empty, the button should only show "No equipment to wear or compose." and send neither equipment_all nor up_quality. That pins down that the client doesn't fall back to fetching equipment or attempting the upgrade.

Separately, the gold-shortage compose test currently calls `RunUntil(() => false, 60)` just to burn frames before asserting nothing was sent. That is slow and proves nothing about what the user sees. Asserting that `Tip()` contains "Not enough gold." both waits for the outcome and checks the message. The following nulls and the unchanged gold then confirm the refusal was local.

Edge cases to watch: the confirmation view differs between flows (`MessageBoxIconView` for star, `MessageBoxView` for stage), and the tests should click the right one. Also, each test must still end with `TestGame.Stop()` so replies written for one test don't leak into the next.